The data-query file in RNOP.UIDS.CDMA.DAL.DataQuery carries using directives for namespaces it does not need, including Framework.Data.Model, several BLL namespaces and the SQL parser. These stale references tie the data layer to business-layer code. They should be cleaned up so the query code compiles and runs as a proper DAL piece for the new call-drop flow.

The file's header imports Framework.Data.Model, RNOP.UIDS.CDMA.BLL.CachedTables, RNOP.UIDS.BLL.Theme.Cached and RNOP.UIDS.CDMA.BLL.SqlParser. The file sits in the DAL namespace, so these BLL imports point the wrong way in the layering. I'm probably not using any of their types here anymore. Other files in this same effort drop unused usings too, such as the congestion and synthetic theme classes. I want this DAL file to depend only on System, System.Data.SqlClient, CustomObjects, DAL.Share, the DAL data-query and base-data namespaces, the model namespaces, and the CodeDom/CSharp compiler pieces it keeps. That lets the call-drop flow tests build against the data layer without dragging in extra assemblies.

The risk is an extension method or type that still resolves through one of these namespaces. I'll rebuild the project to confirm nothing breaks. If a type turns out to be needed, I'll move it to a shared or model namespace rather than keep the BLL import. I'm not changing any behaviour. The new CallDropFlowTests exercising the PmQuery/DataQuery path should pass as the check.